Callers of MsgCxtPropertyDef have to use raw IMsgProperty_Constants flag names to ask about message phases and editor or transport characteristics. Those names do not say what they mean for a message context property. They want readable, class-level names so phase and characteristic checks stay clear and consistent with related model classes.

MsgCxtPropertyDef implements IMsgProperty, but apart from MSG_PROP_NAME it exposes no names of its own for phases or characteristics. Callers must know that a custom flag in IMsgProperty_Constants means an editor-defined property and that the builtin flag means a transport one. The same vocabulary is being added elsewhere: TriggerRuleDef gets APP_MSG_REQUEST, and the context property base gets CTX_PROP_* filters and UI and detection characteristics. So I want MsgCxtPropertyDef to carry the matching request, response and fault phase names plus the editor and transport characteristic names.

I will make them const aliases of the existing IMsgProperty_Constants values rather than new literal integers. That way they can never drift from the flags HasCharacteristic and the interface already use, and they stay compile-time constants usable in switch cases. Note that the APP_MSG_* names map to the *_PHASE constants, not the FLAG_* ones. Callers probably need updating to use the new names, and that still needs a look. A test should pin each alias to its source constant.